In the mission panel's positioning code, the local that holds the icon's left edge is named PosNew. The name is PascalCase like a member, and it says nothing about what the point is. Readers have to lean on the comment above it to learn that it is the icon position, 73 units left of the panel. Sibling UI components have similar vague locals, and those are being renamed too. Please give this local a clear, conventional camelCase name so the sprite-placement code reads on its own. Behavior and on-screen layout must stay exactly the same.

The method calls Reposition, using either IconOffset or an offset shifted by IconOffset.X, depending on MissionPrompt. It then computes a PointF from Position.X minus IconOffset.X and Position.Y. The comment describes that point as the icon's left edge, 73 units left of the panel. Every branch of the mission-type switch uses it. The Hustle, Shootout and Robbery branches each build a CustomSprite and set its Position to the point plus 1 on each axis, scaled by 0.666. The fallback branch does the same for the headshot Sprite. The local is called PosNew. The capitalisation makes it look like a property, and "New" only says it is a recomputed position, not what it is the position of.

I'll rename it to iconPosition, because that is what the comment already says it is. I'll also update the comment so it names the new identifier. That is better than keeping the old name and adding more explanation, because the name then carries the meaning at each of the four use sites. I'm keeping it a local rather than turning it into a field or helper. It is computed fresh after each Reposition and only used inside this method, so lifting it out would add state for no gain. I'm also not touching the repeated (Height - 1) * 0.666f size and (x + 1) * 0.666f position expressions in this pass. Folding them together would be a behavioral refactor, and this task is a pure rename.

The rename has to be complete. There are four assignments that read the old name: three CustomSprite.Position lines and one Sprite.Position line. Missing one would be a compile error, not a silent bug, so the compiler is my safety net here. The name also has to avoid clashing with anything already in scope. I'll check that the class has no member called iconPosition that the local would shadow. The same cleanup is happening in the neighbouring components, where names like EndBarPosition, banner1/banner2, lineMax and the rank/vertex coordinates are getting descriptive camelCase names. I'll keep the style consistent with those.

Nothing observable should change. The arithmetic, the order of operations and the branch conditions stay the same, so sprite sizes and positions should be identical. If anything is worth testing, it is that for a given Position, IconOffset and Height, each mission type's sprite ends up at the same coordinates as before. Building the project and comparing the panel visually for a Hustle, a Shootout, a Robbery and a headshot-based mission should be enough to confirm it.